For products in the FV-EU-2014 and FVZ-K30-2014 series, handling a single-selection request fails with a null reference whenever the business data has no general technical property set. This also happens when the business data itself is missing. Such products should go through unchanged, with no maximums cleared. When the general property set is present, the two maximums in it should still be set to NaN as they are today.

In the SingleSelection case, for the two listed series, the code looks up the general property set with SingleOrDefault. The lookup goes through a null-conditional on Business.Data, so the result is null when Data is null or when no set matches GeneralPropertySet_ID. The code then reads GeneralPropertySet.Properties without checking it, and that throws a NullReferenceException. The comment above says this is expected, but a missing set is a legitimate situation, and it should simply mean there is nothing to clear.

I'll wrap both ValueMax assignments (LwA_0degID and deltaPtID) in a null check on GeneralPropertySet. I'll also rewrite the comment so it says that nothing is cleared when the set is absent. I am deliberately not adding null checks on the individual properties. The intent still looks to be that each property exists exactly once when the set is present, so a missing or duplicated property should keep failing loudly and not be hidden. Checking each property too would be an easy step, but it would change that behaviour. The block further down that clears maximums in three property sets probably has the same weakness and needs a look. Tests should cover three cases for these series: a set that is present and gets both maximums cleared to NaN, a missing set that causes no exception and leaves data unchanged, and null Business.Data that also causes no exception.